The labelled animation curves stored as one string only read back correctly on machines whose locale uses a period as the decimal separator. In a locale with comma decimals, such as German or French, the saved float values are written with commas and cannot be read back as written. Curve data saved on one machine can then fail to load, or load wrong, on another. The stored format should be the same on every machine, whatever the system culture.

Right now `Encode` calls plain `ToString()` on each keyframe's time, value, inTangent and outTangent, and `Decode` calls `float.Parse` with no format provider. Both therefore use the current culture. Its own doc comment says they must match each other. On one machine with one locale they probably do, but the stored string is locale-specific. In a comma-decimal culture a value like 0.5 becomes "0,5". If `encodingSplitChar` happens to be a comma, that string would split into extra elements and break the field count. Even if it isn't, data written under one culture fails to parse under another, for example in a shared asset or between team members.

The fix is to pin both sides to `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. I also update the doc comment so it no longer describes culture-dependent behaviour. I fix both sides rather than only the parse, because the requirement is that encode and decode agree on a fixed format. The count, written with plain `ToString()` and read with `int.Parse`, is an integer with no decimal separator, so I leave it alone. Strings already saved in a comma locale probably won't load afterwards; that needs a look at whether any such data exists. A test should set the current culture to something like de-DE, encode a curve with fractional and negative values, and check that the string uses periods and decodes to identical keys.